The File menu's Close Connection and Disconnect All commands do not follow whether a connection is actually open. A user should see both offered only while at least one connection is open. Close Connection should close the current connection, and once no connections remain both commands should be withdrawn again. Nothing checks this today, so the state of these menu items can silently drift from the real connection state. That would leave users with dead commands, or without a way to close what they opened.

The editor test suite already opens throwaway connections with Connect, drops the scratch database it creates, and builds an editor with NewEditor. There is no coverage yet of how the main window's File menu items react to connections coming and going. The main window probably learns of connection changes through NotificationManager, and outside a real program start nobody subscribes it. So a test has to call NotificationManager.AddSubscriber(Global.MainForm) itself and remove it in finally, so other tests are not affected.

I find the items through the MainForm's BarManager by their names, closeConnectionButton and disconnectAllButton, rather than by caption, because names are stabler. The setup connection that NewEditor needs counts as an open connection too. Before asserting the empty state I dispose every connection in Global.Connections, taking a snapshot first, since disposing probably mutates the collection. Then I check that both items are disabled.

Next I open a fresh connection and make it Global.CurrentConnection, and both items must become enabled. Invoking PerformClick on Close Connection must leave connection.Open false. With nothing left, both items must be disabled again. The finally block disposes setup and the new connection if one was made; a second Dispose should be harmless, but that still needs a look. If the menu items currently do not update from notifications, the menu-state code will have to change to subscribe and toggle Enabled on connection-list changes. I will confirm that against MainForm.